Several stats-panel methods in the overview screen code begin by copying the `overviewScreen` field into a local variable named `OverviewScreen` before doing anything else. This affects the transfers view, `DrawLeagueTable`, `getData`, `DrawStatsData` and `InitialiseOnClicks`. The copy adds nothing, and its name differs from the field only in the case of the first letter, so it is easy to misread or to confuse with a type name. Please clean this up so these methods refer to the overview screen directly. Behaviour should stay exactly the same. This is a readability tidy-up only.

Each of these methods contains the same line: `GameObject OverviewScreen = overviewScreen;`. That appears in the method that switches `currentStatView` to `StatsView.Transfers`, and in `DrawLeagueTable`, `getData`, `DrawStatsData` and `InitialiseOnClicks`. After that, every `transform.Find` call on the overview screen goes through the local, with paths like "LeftElements/Stats/Container", "LeftElements/Stats/Header" and "LeftElements/Stats". The local is never reassigned, so it always holds the same reference as the field.

The issue is only naming and noise. A local called `OverviewScreen` next to a field called `overviewScreen` means the reader has to check whether they are different objects. In C# a PascalCase identifier also tends to read as a type or property. `DrawLeagueTable` has the same habit with `Game Game = Game.instance;`. I'm not touching that here, because it is a different field and pattern, and the task only asks about the overview-screen alias.

I have two options. One is to keep a local with a clearer name. The other is to drop it and use the field directly. The local caches nothing that matters, since it is just a reference copy, so using `overviewScreen` directly is the simplest choice. I could also pull the repeated `Find("LeftElements/Stats")` lookups into a shared helper. That changes structure beyond what is asked, though, and the methods look up slightly different subpaths, some under "Container" and some not. So I'll leave the lookups as they are and only swap the receiver.

For edge cases, the only behavioural difference between a local copy and the field would come from the field being reassigned partway through one of these methods. Nothing in the method bodies I'm editing assigns `overviewScreen`, and these methods run synchronously. Some of them do register button listeners, such as `onClick` in `DrawLeagueTable` and `InitialiseOnClicks`. If any of those lambdas captured the local `OverviewScreen`, changing them to use the field would make them read the field's current value when clicked. I need to check the lambda bodies in those methods for any use of the capitalised name before removing the local. If any use it, they need switching to the field too, otherwise the build breaks. The compiler will catch any reference I miss, because the local won't exist anymore.

Nothing outside these methods should need to change, since the locals were private to each method. In `DrawStatsData` I'll also remove the blank line that sat between the alias and the first lookup, so the method starts cleanly with the `Stats` lookup.

For testing, there's no new logic. The check is that the project compiles and that the stats panel behaves the same as before. Cycling through league table, transfers and the stat views should toggle the same children ("LeagueTable", "Transfers", "Stats") and set the same header text: "transfers" and "league-table-title" via `Translation.GetText`. The left/right scroll buttons should still cycle views. Checking both the desktop and non-desktop league containers ("LeagueContainer_Desktop" vs "LeagueContainer") would confirm that the path building in `DrawLeagueTable` still resolves.